The ST editor needs to accept parts dropped onto it from the parts selection and label windows, and to exchange its own text over the clipboard. Today the shared clipboard format module only has a part type for devices and only one format name, the common base record. So there is no agreed way to tag other dropped parts or to label ST, SFC action and SFC transition text. Both sides need shared definitions.

PartsType today defines only Device as 1, and the format-name class only has Base, the common record every window can read. The ST editor's drop handling maps device watch data to PartsType.Device, and every other kind to a label part. It now also brings in the ClipboardFormat namespace under an alias. So it needs more part kinds to tell apart: MLib, SLib, Operator, Label, Structure, Fb, Fun, the unit and library FB/function variants, and the motion-control library ones. I number them on from Device (2 through 14) and keep Device at 1, so any record already written with Device still reads the same. Defining them here, and not as private constants in the ST view, keeps the dropping windows and the editor on one set of numbers.

For text, I add three format names beside Base: St, St_Action and St_Transision. They cover an ST body, an SFC action and an SFC transition. The St_Transision spelling is odd, but other code probably has to match it, so the string and the identifier must agree exactly. A test should pin the numeric values and the exact format strings.